The company maintenance page keeps the selected company code and the new-or-edit mode in state that is shared by every user and request in the application. So one user's selection or Edit can change what another user's Save, Edit or Delete acts on. Each page instance should keep its own selection and mode across postbacks.

Right now CI_CODE and NEW_EDITE are public static strings. RadGrid1_SelectedIndexChanged sets CI_CODE from the grid selection, and Edit and Delete act on that code. NEW_EDITE decides whether Save inserts ("N"), updates ("E"), or only reselects the grid row. Because both are static, there is one value per application domain. Two users working on this page at the same time overwrite each other, and one of them could update or delete the wrong company. The values have to survive postbacks on the same page but must not be shared, so ViewState is the right place for them. Session would still tie separate browser tabs together, and plain instance fields would be lost between requests.

I'm turning both into instance properties backed by ViewState, keeping the same names so the call sites still compile. Reads that happen before anything is stored return null, the same default an unassigned static had, so the "any other value" branch in Save behaves as before. Any static method that touches these members will no longer compile and still needs a look. MASKING_PRE and MASKING_NIC are also static, and I'm not changing them here. The doc comments should describe per-page storage. A test should open two sessions, select different companies, and check that each one's Edit, Delete and Save act only on its own selection.